Two game rules have no tests guarding them. First, the helper the server names for a round should be accepted only if it is the assist the player chose or one of the random helpers still on offer. Anything else should be dropped, and an empty answer should clear the helper. Second, the bonus that lengthens timed items should add its extra seconds once, even if it is applied again. We want tests that pin both rules down so a later change cannot quietly break who assists the player or how long items last.

The existing tests in this class drive a game session through `GameSession` and look for exceptions. Nothing yet checks `GameData.SetAssistFriend` or `ItemUI.AddTime` directly. No production code changes with this work. These tests record how both methods are expected to behave now, and any failure they expose is something to look at separately.

For the helper, the tricky case comes from the selection flow. `UISelectFriend` picks a random player and then clears `RandomFriendList` before the round starts. When the server's `FriendData` arrives, the only trace of the choice is the current `AssistFriend`. So I set `AssistFriend` to PID 7 over an empty random list and expect `SetAssistFriend` to take the served object itself, checked with `Assert.Same` rather than by equal fields. After that, PID 8 is neither chosen nor offered, so it should leave `AssistFriend` null. PID 9 is added to the random list, so it should be taken, and the list entry should become that same served instance. Passing null should clear the helper. I assign `mFriendList` directly to an empty list because the property setter also ranks the actor itself into the list, which would add noise to the setup.

For the item time, `ItemUI.AddTime` changes seven static fields on `GameSetting`, from `g_fDoubleBonusTime` through `g_fHighFastTime`, and `g_bAddItemTime` appears to guard against adding twice. The test resets that flag, calls `AddTime(3)` twice, and expects every field to be its old value plus 3 exactly once. The GameObject is named "m_iu", probably because `ItemUI` or code it reaches finds itself by that name. Since the `ItemUI` component is attached with `AddComponent` to a bare GameObject, `AddTime` must not depend on other scene setup.

All of these values are global statics, and other tests in this run probably read them. So I save the seven times and the flag first and restore them in a `finally` block with tuple assignments, even when an assertion fails. I compare the whole sequence with `before.Select(t => t + 3)`, which needs a new `System.Linq` using. Checking all seven fields together means that missing one, or adding to one twice, fails the test.